The StarlightMotes spell test breaks as soon as the motes hold anything beyond three direct orb children, such as an extra visual node or orbs nested under a pivot. The test should check that exactly three orbs circle the caster at radius 1.3, whatever the hierarchy looks like.

Right now the test after pressing H finds the single StarlightMotes object. It asserts holder.childCount is 3 and reads GetChild(i) for i from 0 to 2, checking that each child's horizontal distance from the holder is 1.3 to three decimal places. That couples the test to the exact shape of the transform tree. If the spell gets a non-orb child or wraps the orbs in an intermediate transform, as the other changes to the spell probably do, the count is off or the offsets are measured on the wrong objects.

I'd rather find the orbs by what they are, the things that render. GetComponentsInChildren<MeshRenderer> collects them at any depth. I assert there are three and check each orb's transform position against holder.position, keeping the flattened-XZ 1.3 radius. One caveat is that this assumes nothing else under the holder carries a MeshRenderer, and that the holder itself does not. I still need to check that against the prefab setup.